Three faults need fixing, each with a test that would have caught it. First, a frame whose slide-in/out behavior has been removed, such as the restricted offers' banner, should show and hide like any other frame, but it still reacts as though the behavior were attached. Second, when a hidden custom enrollment field comes before a visible one, the profile page shows the wrong field's value in its entry. Third, searching for a known town on the locations map does not move the map to the new region. All three show users stale or wrong state.

The slide behavior subscribes to the frame's PropertyChanging and PropertyChanged events when it attaches. In OnDetachingFrom it only clears _frame and never unsubscribes. After a removal, setting IsVisible on the frame still runs the behavior's handlers, and those handlers probably dereference _frame, which is now null. Because those handlers are probably async void, the fault goes to the synchronization context and not to the caller, so a plain test would see nothing. The fix is to unsubscribe both handlers before clearing _frame.

To pin that down, the test installs a small SynchronizationContext that runs each posted callback at once and records anything it throws. It then adds the behavior to a hidden Frame, removes it, and sets IsVisible to true. It asserts that nothing was recorded, and it restores the previous context in a finally block so that other tests are not affected.

The profile page builds one FloatingPlaceholderEntry for each visible enrollment field. It binds Text, Placeholder, IsVisible and EnrollmentField to CustomEnrollmentFields[i], where i counts only the visible fields. That is right only while no hidden field comes before the visible one. Otherwise the entry binds to the hidden field, and its IsVisible binding hides it. I could bind to the field object itself instead of a list path, but keeping the indexed path into CustomEnrollmentFields keeps change notification the same. So I look up the i-th visible field's index in the full list and bind to that index. For the test, I extend the existing enrollment scenario. After Sam's submit sets FavoriteStore to "Elm St", I move the hidden field in the server store's enrollment_fields to the front. Then I sign in again, open the profile, and wait for a visible entry whose text is "Elm St". A finally block puts the field back where it was, because the store is shared.

The map view model's VisibleRegion setter assigns _visibleRegionForProperty directly and then calls SetProperty with the same value. SetProperty therefore sees no change, and PropertyChanged for VisibleRegion is probably never raised. The setter still updates LocationService.LastMapRegion and sends the message the map listens for, but anything bound to the property gets no notice. Dropping the early assignment lets SetProperty both store the value and raise the event. I need to check that the message send after it does not depend on SetProperty's return value in a way that changes behavior.

The search test already drives an unknown town and then "Austin". I subscribe to PropertyChanged before the searches, note whether VisibleRegion is reported, and after Austin's store appears I assert that it was.